Pressing Play in the Unity editor on Windows or macOS fails during AssetBundleManager initialisation because the editor platforms have no platform name. The editor should load the same bundles its desktop player uses, so asset bundles can be tested without building a player.

GetPlatformName switches on the runtime platform and maps each player to a bundle folder name. WindowsPlayer maps to "Windows" and OSXPlayer maps to "OSX". Any platform not listed falls to the default, which returns null according to the doc comment. In the editor, Application.platform reports WindowsEditor or OSXEditor, so it gets null. The doc comment also notes that Path.Combine in Init throws on a null argument, which is why the editor breaks.

The smallest fix is to let the editor cases fall through to their player's name, so the editor reads the desktop player's bundles. I am not adding separate editor folder names, because nothing builds bundles for them. The Linux editor, if it matters, is probably still unmapped and needs a check. I am updating the doc comment to record the mapping. A test should check that the two editor platforms return "Windows" and "OSX" and that unlisted platforms still return null.